The game data wrapper classes carry forwarding helpers for display name and description text that nothing calls, and these repeat the matching accessors on their components. We want the unused helpers gone from this skill-related wrapper so the data layer stays lean and the unused text paths stop needing upkeep.

Today this wrapper exposes GlossaryEntry, GlossaryEntryID, the DisplayName and Description ids, and four forwarding methods: GetDisplayName and GetDescription, each with and without a Gender. All four simply call through to SkillComponent. The same cleanup is going through the related classes. SkillGameData drops its gendered GetDescription, and the faction, challenge and paladin order wrappers and their components each lose whichever overloads are unused. So this class should lose all four forwarders and keep only the integer DisplayName and Description properties.

I'm removing rather than marking obsolete because the other classes in this pass are being trimmed outright. What I still need to check is whether anything calls these methods on this type, including through an interface such as IDisplayName if the class implements one. If it does, dropping GetDisplayName would break that contract. No test changes behaviour here. A build of the whole project is the real check that no callers remain.